The transfer table base class is hard to read. Its second map field and the public property that exposes it are called m_map2 and Map2, although the class only ever fills them as a reverse map keyed by GbsPropName. The constructor parameter is called _kTradeType, but it is stored as the page type. The reverse-map builder also assigns the field to a pointless local before adding to it. I want the names to say what the things are and the method body to be direct, with behaviour unchanged, so that the reverse-lookup code can be followed and maintained without guessing.

The class keeps two TransferMap instances. The first, m_map, is the forward map. The second, m_map2, is only filled in the method that builds the reverse map: it throws NotSupportedException with "ReverseMap is already initzialized" if the map already has entries, then adds every non-null TransferItem under item.GbsPropName and returns the count. The exception message and the comments already call it the reverse map, yet the field and the public Map2 property do not. The constructor parameter _kTradeType feeds m_kPageType, and its switch keeps only pageKaufvertrag and pageWartungsVertrag, mapping anything else to pageUnknown. The parameter name contradicts the field it sets.

The plan is to rename m_map2 to m_reverseMap, Map2 to ReverseMap, and _kTradeType to _kPageType. I will also drop the local alias map2 and call AddTransferTableEntry on the field directly. A renamed parameter and field have no effect outside this class. Renaming the public property Map2 does, so every caller of Map2 in the project still needs a look and must be updated together with this class. I prefer a real rename over keeping Map2 as an obsolete forwarder, because that would leave both names in use. The same cleanup fits other spots that return a value through a throwaway local, such as a Count getter and the bool and Leitungsart converters, so I am tidying those in the same pass.

Edge cases stay as they are. A second build still throws inside the try and returns 0. Duplicate GbsPropName values still make Add throw, which leaves the reverse map partly filled. I am only updating the comment wording to the new field name. Removing the alias does not change behaviour, because it referenced the same object.

A test should confirm that the page-type mapping still yields pageUnknown for other types. It should also check that ReverseMap holds one entry per distinct GbsPropName after a build, that the returned count equals ReverseMap.Count, and that a second build returns 0 while leaving the map intact.